In the standard service control panel, choosing a WelleTec account in the account dialog and then closing the panel without pressing Apply still changes the saved WelleTec credentials. The account is written straight into the manager's settings. A change the user abandons should be discarded, the same way other unapplied edits are. The account should only be saved when the user applies or confirms.

Right now the panel constructor sets credWelleTec to manager.Settings.WelleTecCredentials itself, so it holds a reference and not a copy. When the account prompt writes the chosen auth and username into credWelleTec, it is editing the live settings object, and cancelling or closing the panel cannot undo that. The comment just below already claims account edits go to a separate object, and credServiceNew really does get a copy through the ServiceCredentials copy constructor. So the fix is to build credWelleTec with the copy constructor too. Then OnSaveSettings copies it back with CopyTo, and OnIsDirty also checks CompareWelleTecCredentials. Without that check, a changed account would not count as an unapplied change. The failed-install path has the same reference problem: it sets credServiceNew = manager.Settings.ServiceCredentials. It should make a fresh copy as well, so later edits do not leak into settings.

The test should run the panel with /control and start a timer. The timer finds the open DlgWelleTecAccount, sets User auth and the username "faxuser", and returns OK. The test then closes the panel without applying. It should check that the return code is 0 and that the saved username is not "faxuser". This locks down that closing without Apply does not save the account.